On the HTTP tab, when the server refuses a call, the response label keeps showing the previous answer. The only sign of the failure is an "Internal server Error" line on the console, which users never see. Refused calls should show the real status code and reason in the response label, so users can tell a refusal apart from a stale success. The Controll tab's test should also send a real key and value and check that the value it sends comes back in Config and Delta.

Today the HTTP path sends the request, and on a non-success response the else branch only writes "Internal server Error" to the console. Http_Lb_StatusCode_Detail keeps whatever the last good call left there. The existing test, RefusedCallLeavesTheResponseAsItWas, locks in that behaviour. It redirects Console.Out, pumps until the console text appears, and asserts the label is unchanged. I am changing the form so the else branch writes the numeric status code and ReasonPhrase into the label and then echoes that to the console. The test therefore has to flip: rename it to RefusedCallShowsTheRefusedStatus and pump until the label reads "403 Forbidden". The Console redirection is no longer needed, and neither are the System and System.IO usings.

I prefer waiting on the label over asserting right after PerformClick. Http_ProcssRun becomes async void and awaits HttpAsync, so the label update lands on a later message-loop turn. Pumping covers that without timing assumptions. Pointing Http_Ip_IPAddress at 127.0.0.2 is still how the refusal is triggered, and I assume that server answers 403.

For the Controll tab, JsonThing's properties become Key and Value, which probably means the request body now carries whatever the user types into Controll_Ip_Key and Controll_Ip_Value. The test should fill those with "interval" and "10". It should then expect interval to come back as the string '10' in both Config and Delta, while temperature and humidity stay as before. That pins down that the typed value is sent as-is, as a string, not coerced to a number.